The sine/cosine lookup table setup in EasyMotion2D is cluttered with redundant float casts. Mathf.Sin and Mathf.Cos already return float, and (i + 0.5f) is already a float. Remove the noise so the loop reads clearly, without changing the table values.

The loop fills sin_tbl and cos_tbl for each i below SIN_COUNT, sampling the centre of each bin via (i + 0.5f) / SIN_COUNT scaled by radFull. Each assignment wraps the Mathf result in a (float) cast, and also casts (i + 0.5f) to float. Both casts do nothing. Adding 0.5f to an int already gives a float, and Mathf.Sin/Mathf.Cos return float in Unity. The casts only make a simple expression harder to read. I am dropping them and leaving the arithmetic exactly as it is.

I am not touching the division order or the half-bin offset, because that would shift the sampled values. The later step that writes exact values into bins 0, 1024, 2048 and 3072 also stays as it is. Since the expressions evaluate the same way, every table entry should match bit for bit. A test could compare every entry of both tables against values computed the old way, and confirm that the exact quarter-turn bins still hold.